The broadcast receiver test finds the built receiver executable with its own walk up the directories and a hard-coded Debug output path, duplicating how other discovery tests locate project outputs. It also re-serializes both test messages several times on every send. Locating the executable should go through the shared convention the other tests use, so all tests stay consistent if the build layout changes, and the messages should be built once.

Right now the test has a private repoRoot that starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds Program.sln. It then appends "006_thBroadcastReceiver", "bin", "Debug", "thBroadcastReceiver.exe" itself. That duplicates logic the other discovery tests probably already have in DiscoveryRun.ProjectOutput, and it fixes the Debug configuration here. The loop also has no stop at the filesystem root: if the solution file is never found, Path.GetDirectoryName eventually returns null, and the next Path.Combine throws instead of failing with a clear message. Moving to DiscoveryRun.ProjectOutput("006_thBroadcastReceiver", "thBroadcastReceiver.exe") puts this test on the same path rules as the rest. I still need to confirm that helper's arguments mean a project folder plus an executable name, and that it resolves to the same output directory the old code used.

The send loop calls message(other) and message(announcement) twice each per iteration, once for the bytes and once for the Length. Each call builds a new MemoryStream and serializes again. The loop can run up to 50 times, so I serialize each message once before the loop and send the same arrays. This also guarantees the length passed to Send belongs to the exact buffer being sent.

After dropping repoRoot, some using directives may no longer be needed; I will check, but leaving them is harmless. The test's assertion stays the same: the receiver run under script must print the mac "00:0e:f1:aa:bb:cc" for the announcement and nothing for the other message. A passing run confirms that the helper found the executable.